The sort action in the report processor builds its list of sort fields and its list of row windows using spelled-out ValueTuple generic types and explicit constructor calls. This is verbose and harder to read than the surrounding code needs to be. I want this block expressed in the language's native tuple syntax so it reads cleanly and matches modern C# style. Sorting behaviour must stay exactly the same: the same columns and directions, the same group windows, and the same handling of a trailing Total row.

Right now the sort branch reads the sortBy array and an optional sortDirections array. For each column that colMap knows, it records a pair of column name and lowercased direction, defaulting to "asc" when no direction is supplied. It then walks the rows below headerRow to find group windows, closing a window when a row starts with the current group name and ends with "Total". If no group was found, it makes a single window from headerRow + 1 to the last row, stepping back one row when that last cell ends in "Total". All of these pairs are written as List<ValueTuple<...>> and new ValueTuple<...>(a, b), which adds noise and is the only reason this code is hard to scan.

The fix is purely syntactic. I'll change the list declarations to List<(string, string)> and List<(int, int)>, and use tuple literals such as (col, dir) and (groupStart, r - 1) when adding. These compile to the same ValueTuple types, so the runtime behaviour and element order do not change. Consumers that read window.Item1 and window.Item2 still work. I'm not adding element names, because the code further down probably uses Item1 and Item2, and naming the elements is a separate choice. The project's language version has to support tuple syntax. That is probably already the case, but I should confirm it.

Nothing outside this block needs to change. A regression check is enough: run a grouped sheet and an ungrouped sheet with a trailing Total row, and confirm that the sort windows and the resulting row order are unchanged.